In the follow views (train, traveler or car) and in view mode 4, distant scenery and buildings flicker and show through each other, because depth in the perspective view is not resolved well. These views should draw far surfaces in the correct order, without that shimmer.

Both perspective paths call setPerspectiveView with a near plane of 1.0 and a far plane of 32767.0, with 48.0 as the last argument. The follow path is used when m_iTrainView > 0, m_bTravelerView is set or m_carView exists. The other path is v == 4. Depth precision depends mostly on the far-to-near ratio, and with a near plane of 1 that ratio is about 32767:1. Almost all of the buffer's resolution then goes to the first few units, so coplanar or close surfaces far from the camera z-fight.

I keep the far plane, because these views have to reach the whole map. I raise the near plane to 10.0 in both calls, which cuts the ratio by ten. The risk is that geometry nearer than 10 units to the eye gets clipped. That matters most in the cockpit-style follow views, where the camera sits close to its own train or car, so I need to check that nothing visible gets cut. Other setPerspectiveView callers probably need a look for the same problem. Testing depth artifacts directly is awkward. A view test should at least confirm that a train-follow view still renders its train unclipped.